The test suite has several near-identical ways to fire a shot at the turret and several private copies of the same exception-summary helper. The flow tests fire with `dragging` already set on the pointer-down event, while the other shared helper and another test class leave it unset on pointer-down. So the same "player shoots here" step runs differently depending on which test class calls it. I want one shared way to shoot and one shared error summary in the common test base. Every test class, including the flow tests, should use them, so a shot is always simulated the way a player's drag happens.

In the flow tests, every shot goes through `Fire` on the shared `World` base. It builds one `PointerEventData` with the world target converted to screen space and `dragging = true`. It passes that same object to `OnPointerDown`, `OnPointerMove` and `OnPointerUp` on the `BubbleTurret`, and returns nothing. `ShootAt` in `World` does the same thing inline but differently: it builds three separate events, and the pointer-down one is not dragging. Another test class has its own private `Shoot` that returns the bubble in the first slot before firing. `FlowTests`, `SpecialTests` and that class each carry a private `Errors()` that joins the first two entries of `Engine.Exceptions`. These are four ways to do two things, and they already disagree on the pointer-down state.

The cause is plain duplication. Each test file grew its own helpers, so there is no single definition of what "the player shoots here" means. That disagreement matters because the turret's pointer handling probably treats a press and a drag differently. A test that passes with `dragging` already true on press may not match a real touch.

My fix is one protected `Shoot` on `World`. It reuses a single `PointerEventData` as `Fire` did, but it sets `dragging` only after `OnPointerDown`, which matches the press-then-drag order `ShootAt` used. Like the existing private `Shoot`, it returns the first-slot bubble captured before the press, so tests that track the shot keep working and the rest can ignore the value. I prefer this to promoting `Fire` unchanged. Keeping `Fire`'s dragging-on-press shape would quietly change the pointer-down event for the tests that use the other helpers, and callers that want the shot entity would lose it. I also put a protected `Errors()` beside it on `World`; together the two need `System.Linq`, `UnityEngine` and `UnityEngine.EventSystems` in that file.

Then every caller moves over. `Fire` goes away and each call site in `FlowTests` becomes `Shoot` with the same target and the same `Run` afterwards. `ShootAt` becomes `Shoot` followed by `Run(seconds)`. The private `Shoot` and `Errors` copies in the other class and the private `Errors` in `SpecialTests` are deleted. The other class's `Touch` and `Turret` helpers may then be unused there, which still needs a look. One edge case concerns the reused event object. `OnPointerMove` and `OnPointerUp` now receive the very object `OnPointerDown` got, mutated. If the turret keeps a reference to the down event, it will see `dragging` flip afterwards. `Fire` already passed one object to all three calls, so this is probably harmless, but it is worth checking.

There is no new behaviour to test directly. What matters is that the existing suites still pass on the shared helper. The flow tests should still lose level 1 with a single shot and show the loss dialogs. The tutorial and lava-bubble path should still consume the inventory bubble after the second shot, with the count text at "0". The special tests should still report no exceptions through the shared `Errors()`. If any of these change, the pointer-down ordering is the first place I would look.